When no department is open, so no condition can be treated, starting the crash event fails. It tries to spawn its usual patients from an empty set of diagnoses. The event should still start and become active, with no patients and no objectives.

Right now EventScriptCrash spawns PatientCount patients unconditionally. For each one it picks a diagnosis at a random index into sortedDiagnoses. When that list is empty, the random range has no valid values, so the start goes wrong. The simplest fix is to guard the spawn loop on sortedDiagnoses.Count > 0. Then no patients spawn, but the rest of the start path still runs. Returning early would probably skip setting the state, so I'm not doing that. I'll leave a comment explaining why the guard exists.

I'll write a test that starts the world, clears Hospital.Instance.m_departments, and starts "EVENT_CRASH". It asserts three things: the ground floor has no characters, m_objectives is empty, and the state is STATE_ACTIVE. The objectives assertion depends on objectives being built per spawned patient, which I still need to confirm. Separately, the hiring flow now assigns m_workPlace before calling FindWorkplace, and FindWorkplace caches m_homeRoomType. That affects the same area but not this test.